In PageViewModel, the public property is called SelectedElement, but its backing field is named `_selectedItem` and its change handler is `_selectedItem_PropertyChanged`. Because of this mismatch, anyone reading the selection logic has to map "item" to "element" in their head, and the handler's underscore-prefixed name makes it look like a field. The field and handler should be named consistently with the SelectedElement property and with the class's other naming, with no change in behaviour.

Today the SelectedElement setter works through a field called `_selectedItem`. It returns early when the new value equals the current one. If a previous element is set, it unsubscribes from its PropertyChanged. It then stores the new value and raises "SelectedElement". When the new value is non-null, it subscribes, reassigns Orientation to itself, and fills EditingTextElement, EditingBarcodeElement and EditingQRElement by casting, so exactly one of the three ends up non-null. The handler it hooks is named `_selectedItem_PropertyChanged`, which looks like a designer-generated name taken from the field. This is a naming problem only; the logic is fine.

I'll rename the field to `_selectedElement`, so it matches the property and sits alongside `_editingQRElement` and `_editingTextElement`. I'll rename the handler to `SelectedElement_PropertyChanged`. I'll keep it a plain method name, not a lambda, because the setter has to unsubscribe with `-=` using the same delegate, and a named method keeps that working. The subscribe and unsubscribe sites both have to use the new handler name. If one were missed, the old element would keep its subscription and go on triggering redraws after it is deselected.

Both names are private, so nothing outside the class should break. I still need to search the rest of the file for any other uses of `_selectedItem` before compiling, and XAML or reflection probably doesn't reference a private field. No new test is needed beyond the existing behaviour. One thing worth pinning down is that after switching the selection, a property change on the previously selected element no longer reaches the handler.